Several small helpers misbehave. Reading a setting from the registry fails for users without administrator rights, even though it only reads. Copying a file deletes the target first, so a failed copy, or a copy of a file onto itself, destroys the existing file, such as a cover image. The database helper and the registry helpers leave connections and keys open. Cleaning HTML text joins words that were separated by a line break tag. All of these should be fixed so that normal users can run the program without losing files or getting garbled text.

The read helper opens HKLM\Software with write access before it opens "Dralelor MovieBrowser" and reads a value. A user without administrator rights cannot get that access, so the read fails even though nothing is written. The fix is to open Software read-only. I will also put both keys in using blocks so they are released. If the application key is missing, rkApp is null. A using over null is allowed, and the null dereference still happens inside the existing try, so the method still returns "". WriteRegistry really does need write access, so it keeps the true flag, and I only add using blocks around its keys.

The database helper opens an OleDbConnection, runs ExecuteNonQuery, and never closes the connection or the command. That probably keeps the database file busy until the finalizer runs. Wrapping the connection and the command in nested using blocks inside the existing try closes both on every path. The catch stays as it is. The test helper that builds SqliteCommands should get the same treatment so the test code follows the same pattern.

CopyFile currently calls File.Delete on the target and then File.Copy without overwrite. If the source is missing or unreadable, the delete has already run, and the user loses the old target while the catch reports "Could not copy file." It is worse when source and target are the same path, because the delete removes the source itself. Deleting first was only a way around the exception from copying without overwrite. File.Copy with overwrite set to true does the job directly, and the target is left alone when the copy throws. Copying a file onto itself still needs a guard: under Mono that copy empties the file. So I compare Path.GetFullPath of both paths and skip the copy when they match. GetFullPath can throw on a malformed path, but that is inside the try and ends in the same message. The comparison is an ordinary string comparison, so two spellings that differ only in case are not treated as the same file. I accept that for now.

In the HTML cleaning, the replacement of "<br>" with a space runs after the regex that strips every tag, so it never matches anything. The break has already gone, and the words on either side run together. Moving that replacement ahead of the tag regex fixes it. I keep it after the "</td></tr>" replacement, and entities are still decoded only after tags are removed. Only the lowercase "<br>" form is handled, as before. Other spellings are still simply stripped.

I do not expect any callers to change. The signatures of these helpers stay the same, and only their behaviour on failure, the text the HTML cleaning returns, and their cleanup change.

The test should pin down CopyFile. It writes known content to a temporary file, then copies a missing source onto it and checks that exactly one message starting with "Could not copy file." appears. It then copies the file onto itself and asserts the content is unchanged, and finally deletes the file in a finally block. The copy calls go through the Ui test runner, since CopyFile sets the wait cursor and shows its message through the UI.